Three numeric results are wrong. An outer product of a one-column matrix and a one-row operand, whether array-backed or a transposed vector, does not come out as the full matrix. For an integer formula, `^` computes a power, not the exclusive-or that C# users expect. `SpatialAngle.LimitRange(3π)` gives −π where π is wanted. Each should give the mathematically expected value.

For `LimitRange` with angles above π, the current code computes wk = (angle + π)/2π and returns fraction·2π − π. At 3π, wk is exactly 2, so the fraction is 0 and the result is −π, the excluded end of the range. I'm flipping the mapping: wk = (π − angle)/2π and angle = π − fraction·2π. An exact multiple then lands on π, the range becomes (−π, π], and 3π/2 still gives −π/2. For `Formula<T>.operator ^`, `Method.ExclusiveOr<T>()` is probably null for primitives like int, so the code falls back to `Power`. I'll also choose Xor for primitive integral type codes from Boolean to UInt64, leaving Char out, so floating types keep meaning power.

The outer-product problem sits in the two multiplication helpers. They take the `IComposite<double[]>` vector shortcut and the `IComposite<double[,]>` shortcut without checking shape. I'll guard the first with `value.DimJ == 1` and the second with `_transpose`. I still need to check that ordinary matrix-vector products keep their vector result. Tests should pin 3×1 & ~w giving a 3×2 matrix, column & 1×3 giving the 3×3 matrix, (k ^ 6) at k=5 equal to 3, and LimitRange(3π) equal to π.